When serializing a checksheet's data collection set fails, the error is logged but swallowed, so the checksheet is still saved and its readings are marked unchanged. Their transactions are then never created. Separately, building the list of readings with photos crashes when a measurement point reading has no photo collection. Both paths should fail in a way that preserves pending transactions and tolerates missing photos.

Right now the catch for SerializationException only calls trace.TrackException and carries on. Every other failure in that block rethrows, so this one quietly lets execution reach the save below. That save leaves the readings looking unchanged, so the transactions the serialization was meant to produce are lost for good. I'll add a rethrow after tracking, matching the neighbouring handlers. Then the checksheet isn't saved, its readings stay changed, and the next save attempt builds their transactions. The finally block still restores CollectedForDataCollectionSet from cacheDcs either way, so the in-memory checksheet keeps its full set. Its comment needs trimming, because it currently says the restore happens "before it is saved below", which isn't always true once the exception propagates. Callers should probably be checked to see that they handle the propagated exception the way they handle the others.

In the photo gathering, the top-level filter already guards r.Photos != null, but the measurement point filter calls z.Photos.Count directly. A null collection throws there. I'll add the same null check. Tests should cover two things: a serialization failure leaves the checksheet unsaved with its readings still changed, and a measurement point reading with null Photos is skipped rather than throwing.